The worker-tool tests for offline plant-test tuning build their own replay-compatible evidence bundle (graph, plan, samples, replay frames, parameter catalog, manifest) and their own service registration, and all of it is private to that one test class. A second suite is needed that exercises the tuning study service directly: a validated study across several evidence runs, including a copied run and an independent one. That suite needs the same bundle and the same services, written to several folders with different run IDs. Duplicating roughly a hundred lines of fixture code would let the two suites drift apart.

Today PlantTestTuningWorkerToolTests holds everything it needs privately. It has a Services() method that registers the point registries, the runtime, the block library, the formula and graph compilers, the parameter catalog, replay, study and worker CLI services. It has WriteEvidence, which compiles a small demand→cooling→water balance→20 s sensor graph and writes samples.csv, replay-inputs.jsonl, the plan, the active graph, the parameter catalog, an empty initial state and a hashed manifest into a fixed "evidence/run-1" folder under the test root. It also holds the Leaving point constant, an indented JSON options instance with string enums, and the Value, Graph and Link helpers. WriteEvidence also hard-codes the run ID "run-1" in the manifest.

The study tests need this exact bundle, written several times: a calibration run, a copy that reuses the calibration run ID, and an independent run with a different ID. So the writer has to accept a target directory and a run ID instead of deriving both from the test root. The provider is still passed in, because the compiled plan signature and the parameter catalog come from the resolved services. The graph has to compile against points that the services register when they are resolved.

I'll move the fixture into an internal static class, PlantTestTuningEvidence, in the same test namespace. It will hold Services(), a Write(provider, directory, runId) method, the Leaving constant and the shared Json options. I could subclass or use an xUnit fixture instead, but the data is stateless and each test wants its own provider and folders, so static helpers are the simplest fit. The writer uses Assert to check that compilation succeeded, which is fine inside a test project. Write will call Directory.CreateDirectory itself and return the directory path it was given, which keeps the caller's existing WriteJob(evidence) shape intact.

In the worker test class, the removed members go away along with the now-unused usings (Globalization, Text, Json.Serialization). System.Security.Cryptography and System.Text.Json stay, because WriteJob still hashes the manifest and parses it for IntegrationPlanSignature. While I'm there I'll pull the manifest path into a local instead of building it twice. The job still says RunId "run-1", so the call passes "run-1" and a path under _root matching the old layout. Deserialisation of final-result.json and the proposal, and serialisation of the job, switch to PlantTestTuningEvidence.Json. The existing ordering comment stays: resolve PlantTestTuningWorkerCliService before writing evidence, so the graph compiles against registered points. The shared helper's doc comment should repeat that requirement. The study test resolves PlantTestTuningStudyService first for the same reason.

On edge cases: writing two bundles with the same run ID into different folders must produce independent, fully hashed manifests, because the study has to recognise a copy by its run ID and not by its path. Each call recomputes hashes over its own directory, so that holds. The frames still serialise with non-indented options, since replay-inputs.jsonl is one object per line. That is why Write keeps a separate line-options instance rather than using the indented Json one.

The new study test should pin down a few things. It validates only against the independent directory. It reports a diagnostic naming the copy. Every candidate that has a calibration RMSE also has a cross-run validation RMSE. The first accepted candidate beats the baseline objective. The single proposed parameter lowers the response time. The proposal is draft-only and not activatable. The worker tests keep their assertions unchanged, which confirms the extraction preserved behaviour.